When CheckFilePath rejects a file path, the exception does not point to the caller's argument. A null or empty path is reported as "filePath", and an invalid path gives no parameter name at all. Callers and logs should see the real argument name.

Today CheckFilePath checks filePath with CheckNotNullOrEmpty(filePath, nameof(filePath)). A failure there always names "filePath", the helper's own parameter, and ignores the argumentName the caller passed in for this purpose. The later path check is just as unhelpful. When LocalPathValidator reports IsErrors, the method throws ArgumentException with only the formatted Strings.InvalidPath message and no ParamName. So the argumentName parameter is validated but has no effect on any path failure.

I want both path failures to carry argumentName. The null/empty check passes argumentName, and the invalid-path exception uses the ArgumentException(message, paramName) overload, with the message left as it is. argumentName is still checked, but only after filePath. So if both are null, the failure hands a null name to CheckNotNullOrEmpty, and how that reads depends on that helper, which needs a look. Tests should assert ParamName equals the caller's name for an empty path and for a path the validator rejects.